The menu help badge manager hard-codes raw help topic numbers (9510, 5000, 5040, 5050, 6030, 6120, 7520, 7530, 5120) in its explicit menu and toolbar mappings and in the main-menu help button. These bare numbers say nothing about which help topic they open. They can also drift from the help project's topic IDs without anyone noticing. I want each of these places to refer to the project's named help context identifiers instead. Every menu and toolbar must still open exactly the same help topic as it does today.

Today `ExplicitMappings` is a dictionary keyed by "Form/control" strings. Each value is a `MenuHelpEntry` built from an integer topic ID and a short description. Separately, when the help item is created, `helpContextId` is set to 9510 for the main menu and otherwise to `HtmlHelpService.GetContextId(form, form)`. The main-menu value appears twice as a literal: once in the mapping for "MainForm/_menu" and once in that ternary. The two copies have to agree, and nothing enforces that.

The need is readability and consistency, not a behaviour fix. The project probably already keeps named topic IDs in `HelpContextIds`, used elsewhere. This file bypasses them. I'll replace each literal with the constant whose name describes the topic. That gives `MenuCommandReference` for the main menu, `DropdownManager` and two list/value constants for the dropdown toolbars, the profile and record constants for geology, and the exhibition list and details constants. Both Taxonomy Manager entries currently use 5120, so both map to `OpeningTaxonomyManager`. Keeping the constants in one shared place is better than adding local private constants here, because the help project and other forms can then share one source of truth. Reading the IDs from the help file at runtime would be far too heavy for this.

The main risk is a silent value change. I still need to confirm in `HelpContextIds` that each constant I pick holds exactly the number it replaces. That means `MenuCommandReference` is 9510, `DropdownManager` is 5000, and so on down to `OpeningTaxonomyManager` at 5120. If any constant is missing or differs, I either add or correct it there, or pick the right one. The constants must be compile-time `int` values, or at least convertible to whatever `MenuHelpEntry`'s first parameter expects, so both the constructor calls and the ternary still compile. The tooltip text, descriptions and the behaviour noted in the comment stay untouched. That behaviour is that the context is captured once, at creation, and a later SetContext does not reach it.

A test should pin each explicit mapping key to its numeric topic ID, matching the old literals. It should also check that the main-menu help item receives the same ID as the "MainForm/_menu" mapping entry. That way, a later edit to a constant, or a swap to the wrong one, shows up as a failure rather than a help button that quietly opens the wrong page.